On the operators tab, opening the filter dialog and closing it leaves the Leave Time column hidden, even when it was showing before. The grid should come back exactly as it was: a shown column reappears, and one the user hid stays hidden.

Before opening dlgFilter, the filter button handler hides the "imgleave" column and appends ",imgleave" to hiddenColumns. Afterwards it strips the suffix off hiddenColumns, but it calls dgColVisibleSet with false a second time. So the column never comes back, and every trip through the filter dialog silently hides Leave Time. Always setting it back to true would be wrong as well, because a user who had hidden the column would see it reappear. So I'll read its visibility with dgColVisibleGet before hiding it, keep that value in a local, and restore that value after ShowDialog returns. The hiddenColumns handling stays as it is.

The test should open the operators tab and drive the filter dialog through the clear button. It then checks that "imgleave" is visible. Next it hides the column by hand, runs the dialog again, and checks that the column is still hidden. That covers both directions of the restore.